The shop purchase scripts (reload, damage, delay, bag, ammo, extra life) each spawn a floating "-amount" popup when something is bought, and every one of those spawns wraps the result in an explicit GameObject cast. The cast adds noise to code that is already heavily repeated. It also makes it look as if the spawn could return something else. I'd like these spawn sites written in the plain, typed form so the shop code reads cleanly and consistently. The popups must look and behave exactly as they do now, with the same text, position and vibration.

In BuyAutomatReload, each upgrade tier follows the same sequence. It sets weapon.automatReload to the next value and writes the next price into priceText. It then instantiates Var.shopInformer under Var.ui.transform, sets the first child's Text to the amount just charged (from "-350$" up to "-3000$"), moves the popup to the button's position, and calls Vibraton on the vibra component found on "_ENGINE_". The final tier also tints the button green and makes it non-interactable. Every Instantiate result is cast with (GameObject) before being stored in the local Informer.

That cast is what I want to drop. Unity has a generic Instantiate overload that takes the original and a parent Transform and returns the same type as the original. If Var.shopInformer is declared as a GameObject, that overload is the one chosen, and the cast does nothing. If it is declared as a plain Object, the non-generic overload applies and returns Object. In that case, removing the cast would leave Informer without a transform property and the script would not compile. So before touching anything I need to check how shopInformer is declared in Var. If it is not already GameObject, that declaration has to become GameObject as part of the same work. Any inspector assignment of the prefab should probably keep working, since it already references a GameObject, but I still need to confirm that.

The same cast appears across the sibling shop scripts: BuyExtraLife, BuyAutomatInventoryAmmo, BuyAutomatDelay, BuyBag and BuyAutomatDamage, and probably a few more shop or UI scripts. I'll change them all together so no script is left with the old form. If I miss one, it still compiles but leaves the inconsistency behind. A project-wide search for "(GameObject)Instantiate(Var.shopInformer" is the quickest way to make sure none remain.

There is an obvious bigger refactor on offer. The popup sequence of instantiate, set text, set position and vibrate is copied into every tier of every script. Pulling it into one helper would remove far more noise than deleting a cast. I'm deliberately not doing that here, because it would touch control flow in many methods and change how the work reads for review. The other cleanup would also need to settle whether the vibration call belongs in the helper. BuyAutomatInventoryAmmo calls vibra.Plugin.Vibraton() rather than looking up "_ENGINE_", and the last BuyBag tier does no visible vibration right after the popup. Those differences deserve their own look rather than being folded in quietly.

In behaviour, nothing should change. The prefab, the parent, the popup text strings, the position assignment and the surrounding price and stat updates all stay as they are. The only difference is the static type the compiler sees for Informer, which is GameObject either way. The one risk is the declaration question above: if it is not handled, the code fails at compile time rather than at runtime, so at least it cannot slip through silently.

To verify, the main check is that the project compiles with no errors in any of the shop scripts. Beyond that, a play-mode check should buy through each BuyAutomatReload tier. Each purchase should show a popup with the matching charge, from "-350$" through "-3000$", placed at the button. The button should turn green and become non-interactable after the last tier. One purchase in each of the other shop scripts should likewise confirm the popup still appears with its expected text.